When one session opens this common audit page for two different audits in separate tabs or windows, both copies save view state to the same session slot. The last save overwrites the other, so postbacks in the other tab restore the wrong audit's state. Each open audit page should keep its own view state.

Module_Reviz_Common overrides LoadPageStateFromPersistenceMedium and SavePageStateToPersistenceMedium so that view state lives in the session, not in the page. Both use the fixed key "Module_Reviz_Common", and Session.Add replaces the earlier value. So the second audit opened in the same session overwrites the first one's state. The fix I choose is to append PageId to the key, which gives each copy its own slot. That is probably the same per-PageId scheme the DS dialog already uses. Load and save have to build the key the same way, or a load finds nothing.

The same fixed-key pattern appears in Module_Reviz_damages, the ASP RevizCommon page and Module_FormDataColumnsSettings, so I'll give them the same treatment in this change. I need to check that PageId is already set at the point where load runs, and that it stays the same across postbacks. If it doesn't, the lookup misses and returns null.

A test should open two audits in one session, post back in each in turn, and check that each tab gets its own state back. Entries now build up per page in the session, so how they get cleaned up still needs a look.